In GraphicsDrawPath, the locals that hold the native path and pen handles are called `xp` and `pp`, which say nothing about what they hold. They should have descriptive names so the call to GdipDrawPath reads clearly and its argument order is easy to check. Behaviour must not change.

Right now GraphicsDrawPath reads the native handle out of the managed path and pen wrappers. For each one it uses null if the wrapper pointer is null, otherwise it reads the field at offset 0. It then passes the graphics handle, the pen handle and the path handle to GdipDrawPath, and if the status is non-zero it stores it in lastResult at offset 4. The locals are named `xp` for the path and `pp` for the pen. The path is worked out first but passed last, so with those cryptic names it is easy to misread which argument is which.

I'll rename them to `nativePath` and `nativePen`. That matches the handle fields they come from and the naming I'm using for parameter renames elsewhere in this pass. I'm keeping the null checks, the evaluation order and the argument order exactly as they are. This is a pure rename, so a test only needs to confirm that draw calls with a null pen or path, and with valid ones, still return the same status and set lastResult the same way.